Converting `sbyte` values to bytes is broken. A plain `sbyte` comes out as two bytes instead of one, and an enum whose underlying type is `sbyte` fails to convert at all. Both should produce exactly one byte holding the value's two's-complement bit pattern, so output matches the other single-byte types.

There are two separate faults. In the pattern switch, the `sbyte` arm calls `BitConverter.GetBytes(i)`. I don't believe `BitConverter` has an `sbyte` overload, so the value probably widens to `short` and two bytes are written. `byte` and `char` each yield a single byte, which makes the `sbyte` case the odd one out. In the enum path, the `sbyte` branch does `(byte)(object)e`. Unboxing has to target the boxed value's actual underlying type. A boxed `sbyte` enum can be unboxed as `sbyte` but not as `byte`, so this throws `InvalidCastException` at runtime.

The fix is the same in both places: get a real `sbyte` first, then cast it to `byte`. In the switch, the arm becomes `new[] { (byte)i }`, which is consistent with the `char` arm. In the enum path, I unbox to `sbyte` and then convert to `byte`. That conversion relies on unchecked wrapping, so -1 becomes 0xFF. If the project builds with checked arithmetic, negative values would throw instead, so that setting needs a look. Tests should check that `(sbyte)-1` gives the single byte 0xFF, that a positive value passes through unchanged, and that an `sbyte`-backed enum with a negative member converts to one byte without throwing.